The 3.7 application-registration converter still fills the 3.7 message types for the set-application, application-details and custom-control requests. The 1.3, 3.5 and 4.9 converters are moving to the 5.2 message types, so code that sends these requests would otherwise have to handle one message library per sequence version. The 3.7 converter should fill and return the 5.2 message types for all three outputs. Its behaviour should not change: the same fields are copied, null outputs are created, and the custom-control array has one slot per custom setting.

Today `ToReqMessage` in the V3_7 converter takes a `ReqApplicationRegistration` and three by-ref outputs. All three are typed from `MessageSetup3_7Library`: an `AppReqExtSetApplication`, an `AppReqExtSetApplicationDetails`, and an array of `AppReqExtSetCustomControl`. If `output` or `output2` comes in null, it is created; otherwise the caller's object is filled in place. One shared table drives the copy for all three. For the custom controls, the array length is taken from `CustomSetting`, so index i matches setting i. A slot gets an object only when that setting's `ControlList` is non-null. `bOutFlg` is set on the shared copier before each `AToB` call, and the result of `AToB` is cast to the 3.7 `ControlList` and cloned into the slot.

The problem is only the target library. The 1.3, 3.5 and 4.9 converters are all being pointed at `MessageSetup5_2Library`. If 3.7 alone keeps returning its own types, whatever consumes these outputs still needs a 3.7 branch. So I am retargeting every type reference in this method to 5.2. That covers the three parameter types, the two `new` expressions for null outputs, the array allocation, the per-slot construction, and the cast before `Clone()`. The namespace `V3_7.Convert` stays as it is, because it still names the sequence version being converted from.

I could leave the signature on 3.7 types and map to 5.2 afterwards. That would add a second copy step, and the other converters do not take that route, so it would make 3.7 the odd one out. Editing the type names in place keeps the method's shape the same as its siblings.

Some parts depend on the 5.2 types matching closely. The shared table refers to paths by name, and the comment says each copy uses only the rows whose left path names its own output type. I still need to check that those paths resolve the same way in the 5.2 classes. If a row no longer matches, it is probably skipped quietly rather than reported. The cast of `objB` to the 5.2 `ControlList` only succeeds if `AToB` produces a 5.2 object. That is probably the case, since the slot it fills is now 5.2, but I want to confirm it. `Clone()` must also exist on the 5.2 `ControlList`. The null-handling rules stay as they are: a null `ControlList` leaves its slot null, and callers must keep skipping those slots.

Every caller of this method must now pass 5.2-typed variables. Since the parameters are by-ref, mismatched callers will fail to compile, which points to each one. Any other code in this file that names 3.7 message types probably needs the same change. Whatever then sends the messages should be checked to make sure it expects 5.2.

A test should call the method with null `output` and `output2` and check that they come back as new 5.2 instances with the mapped fields filled. With non-null outputs passed in, it should check that the same instances are filled in place. With several custom settings, one of them having a null `ControlList`, it should check that the array length equals the setting count and that the null slot stays null. It should also check that each filled slot's `ControlList` has the expected contents, is a 5.2 type, and is a separate object from the one `AToB` produced.